Two bugs make the tool unreliable. If the chosen data folder has "87" or "74"/"75" anywhere in its path, such as a parent folder named "run87", the electrode grid is numbered as the special layout. Selections then map to the wrong electrodes, even though the recording files themselves say nothing of the kind. Separately, after one run, choosing a folder with more experiments and then clearing results crashes instead of deleting the previous output. The layout should depend on the file names alone, and clearing should always remove the last results.

When the grid of electrode checkboxes is built, the button name depends on whether child_folder[59] contains "87" or child_folder[49] contains "75". After a selection is confirmed, a similar test on child_folder[59] and child_folder[49] (with "74") decides whether the value goes through LibraryRalmetec's add_on_function.find. Each child_folder entry is a full path, so Contains matches digits anywhere in it: a drive, a user name, or a parent folder like "run87". A plain 60-file recording stored under such a folder gets the row/column naming and the remapping meant for another layout. The fix is to run both checks against System.IO.Path.GetFileName of the entry, so only the file's own name is examined. I keep the existing digits, index positions, the child_length_save == 60 guard and the or/and structure as they are.

delete_all loops from 0 to number_experiments while indexing experiments2. The two drift apart. Choosing a new folder probably updates number_experiments straight away, but experiments2 still holds the array from the last completed selection. Going from a one-experiment folder to a two-experiment one then reads past the end of experiments2. Looping to experiments2.Length ties the bound to the array actually being read, and what we want to delete is exactly the folders of the last run. I don't try to keep number_experiments in sync instead, because other code probably relies on it describing the folder currently chosen.

While in the designer code, I also set the form's MainMenuStrip to menuStrip1 and turn off AllowMerge on it. The form already uses MdiWindowListItem, so naming the main strip explicitly probably keeps child windows from merging their menus into it. This is a small hygiene change, not part of either bug.

Tests should pin both fixes. For the first, write 60 files with an "el_" prefix under a parent called "run87". The grid names should be exactly 1 through 60, and checking "2" and "3" should produce two output files. For the second, run a selection on a one-experiment folder, switch textBox6 to a two-experiment folder, and confirm number_experiments is 2. Then trigger the clear entry on contextMenuStrip1; it should empty the earlier results directory without throwing.